The driver's main class is hard to read because many references spell out full namespaces inline. The licence gate and update check, the configuration-controller types and actions, and the `System.Action<string>` callbacks all appear this way, even though the short names are already in use elsewhere in the same file (for example `FfLog` and the `ConfigurationController` property). Please tidy these references so they use the short type names consistently. Behaviour must not change, and the driver must still build cleanly. The aim is simply code that is easier to scan and review.

The class mixes two styles. Some members use short names: the `ConfigurationController` property is typed as plain `DataDrivenConfigurationController`, `FfLog.Write` is called unqualified, and the `IDictionary<string, DriverEntityValue?>` parameter is unqualified too. Other members spell out full namespaces. The `_gate` field and its construction use `CyteVo.Licensing.FfGate`, and the update call uses `CyteVo.Licensing.FfUpdate.Check`. The `ApplyConfigurationItems` signature and its comparisons on `SetValue`, `Save` and `Cancel` go through `Crestron.DeviceDrivers.SDK.EntityModel.DataDrivenConfigurationController.ApplyConfigurationAction`. The reachability failure builds a `Crestron.DeviceDrivers.SDK.EntityModel.ConfigurationItemErrors`. The two callback variables are declared as `System.Action<string>`: the `setReport` local in the message handler and the `report` parameter of `SendChange`.

Nothing is functionally wrong. The cost is readability. The long qualifications push the important part of each condition, the action name, far to the right. Because the file already relies on short names elsewhere, the mix looks accidental rather than deliberate.

My plan is to drop the namespace prefixes at every one of these sites and rely on `using` directives. The unqualified `FfLog` and `DataDrivenConfigurationController` usages suggest the directives for the licensing namespace and the SDK entity-model namespace are probably already at the top of the file. I still need to check that, along with `using System;` for `Action<string>`, and add any that are missing. I considered `using` aliases for each type, or stopping at shorter partial qualification such as `EntityModel.ConfigurationItemErrors`. Neither reads better than the bare names, and both introduce a third style into a file I am trying to make consistent. Plain namespace imports match what the rest of the class already does.

The real risk is name resolution. If the `TorvaNex` namespace, or any other imported namespace, defines its own `Action`, `FfGate`, `FfUpdate` or `ConfigurationItemErrors`, the short name could bind to the wrong type or become ambiguous. Names in the enclosing namespace take precedence over using-imported ones, so a local `Action` would silently win over `System.Action`. I need to look for such collisions across the project before relying on the short forms. `ApplyConfigurationAction` is reached through `DataDrivenConfigurationController`, so it resolves the same way once the outer type does.

The edit is purely syntactic. The logic stays the same in every case:
- the update-check call stays wrapped in its empty try/catch;
- `_gate` is still created with `ProductCode`, `OnLicenceChanged` and `DriverName` and then started;
- the Save-only reachability check still requires both `connChanged` and a `_Port_` key, and still reports against `_Port_`;
- Cancel handling is untouched.

Other files in the project may carry the same fully qualified style, and those are worth a similar pass. This class, though, should compile on its own once its imports are right.

For verification, the key point is that the assembly builds with no new errors or ambiguity warnings. If tests exist around configuration apply, they should still pass. They should confirm that SetValue and Save apply values, that a failed reachability check on Save returns an error keyed on `_Port_`, and that Cancel with a host or port key tears down the connection. Those confirm that the shortened enum references still resolve to the same `ApplyConfigurationAction` members.